When one enemy is hit, every enemy's push timer restarts. Enemies that were already being knocked back keep sliding past their push time. Each enemy's knockback timer should run on its own, so a hit on one enemy does not change how long another is pushed.

In its setup, EnemyController builds a sequence with SetAutoKill(false) and gives it the id "pushTimer". The sequence is an interval of _pushTime followed by StopPushing, and it is paused by that id. When the enemy is hit, the code sets _pushingDirection and calls DOTween.Restart("pushTimer"). Every enemy uses the same id, so that call restarts every enemy's timer. An enemy that is mid-push gets its StopPushing delayed, and an idle enemy may also have its timer restarted. A code comment already warns about this shared id. The fix is to restart only this enemy's own sequence through the _timer field we already hold. That is better than building a unique id per instance, which adds string handling for no gain.

The initial DOTween.Pause("pushTimer") still works on all enemies by id. That is probably harmless at startup, but I'll leave it as it is and remove the now-misleading comment. The game test with two enemies should pin this down. It should confirm that hitting or moving one enemy does not lengthen or restart another enemy's push, and that the first enemy's push direction comes out as expected.